In battle, the six unit face buttons only respond on the panel that first gathered its faces. A panel that is a copy of the prefab, or that already has all six faces set, gets no click handlers, so clicking a face does nothing. Every panel's faces should work.

Right now the setup gathers the six "Unit" faces through PanelParts.Parts and builds units from them. It then adds a Button and an OnUnitButton(slot) listener to each face, but only when the made flag was true. That flag meant units was null or held fewer than 6 entries before the gather. A copied panel already carries its six serialized face references, so made is false there. Runtime listeners added with AddListener are not serialized, so the copy never gets any listener. Using the flag as an "already wired" check is the bug: having the references says nothing about whether this instance has listeners.

So I drop the flag and wire every face each time this setup runs. The existing TryGetComponent-or-AddComponent step still reuses a Button that is already there. The per-iteration slot copy keeps each closure on its own index. One risk remains: if this setup can run more than once on the same instance, listeners would stack. I still need to check where it is called from. A test should instantiate a copy of the panel, click each face, and expect exactly one OnUnitButton call with the matching slot. The original panel should still behave the same way.